When a "Tags List" reference names a tag that is not in the tags grid, jumping to it crashes the editor. The lookup indexes the grid's items with no selected row. A tag that is not found should instead leave nothing selected and not scroll, as the tag-reference branch already does.

In the "Tags List" branch I call TGrid.TagsGrid_Highlight with the reference's TagName. Then I pass TGrid.Items[TGrid.SelectedIndex] straight to ScrollIntoView. The existing comment even points out that this branch, unlike the tag-reference branch above it, indexes Items directly. If the highlight finds no matching tag, SelectedIndex is probably -1, and indexing Items with -1 throws. A stale or renamed tag in a reference is enough to trigger it. I want to confirm that TagsGrid_Highlight clears the selection on a miss rather than keeping the previous one.

The smallest fix is to guard the scroll with SelectedIndex >= 0, so a miss leaves no selection and does nothing else. That matches how the tag-reference branch behaves. I'll rewrite the comment to say this branch is now like that one, not unlike it. I could use SelectedItem instead of the index, but keeping the index with a guard is the smaller change. A test should cover a missing tag name, which must not throw and must leave SelectedIndex below zero. An existing tag must still be selected and scrolled into view.